The order list (040102) and the order report (040401) search orders by status, but the status choices they offer do not match the status numbers the order workflow writes. Saved orders wait for approval at 2, 送审批 passes them to 3, and 确定 completes them at 4. Yet 已审核, 已完成, AlreadyStartProduced and PartDelivery carry unrelated values, so a search for passed or completed orders misses the orders it should find. Each option should find orders in the state it names, so users can list and report orders that have been passed or confirmed.

The order workflow in these tests is plain. SaveOrder stores an order at status 2. SendOrderAudit moves it to 3, and ConfirmOrder moves it to 4. FrmOrder itself handles the order in its case 3 and case 4. The status enum the screens use for their filters disagrees. 已审核 is 167, 已完成 is 166, AlreadyStartProduced is 11 and PartDelivery is 95. None of these is a status an order ever reaches, so a search on those options cannot find a real order. The cause is the enum values, not the screens, so I plan to correct the values and leave the search code alone.

I will set 已审核 to 3 and 已完成 to 4 for the order list, and AlreadyStartProduced to 3 and PartDelivery to 4 for the order report. Each gets a comment saying which screen offers it and which order state it stands for. The other route would be to add new members and repoint the screens at them. That means changing screen code I would rather not touch, when the members the screens already use are simply carrying wrong numbers. The risk is that other screens also use these four members and expect the old numbers. I still need to check every use before relying on this.

Once these values are correct, a freshly saved order at 2 is no longer what either screen finds. The tests have to take each order to the state the screen looks for. In the long order workflow test, I move the FrmOrder search so it runs after SendOrderAudit has set status 3. It still checks that the current row in dgvOrder is the saved order and that dgvOrderDetail holds two lines, then it confirms the order. The report test should pass the order first, and I rename it OrderReportListsThePassedOrder.

Other test files need the same care. The detail-lines setup should pass its order to 3. The save-then-list test should pass and confirm its order to 4. The toolbar test saves orders at 1, 2 and 3 and checks what each row allows, but the list's search offers only 已审核 of these. That test should bind the saved IDs directly through BindDataByAdd, so all three rows appear, rather than search for them.

The tests should pin down that the list's search finds an order at 3, that a confirmed order at 4 appears in the list, and that the report lists an order once it has been passed. I also want to confirm that the search no longer returns a bare saved order waiting at 2.